The results screens refer to the "ELS and ELU together" display choice under different names. In this form it is called ELI, while the menu control offers ElsEtElu. The form should recognise the combined choice the menu actually offers, so that the fallback and the combined results behave consistently.

This form checks resultatFormMenu.ChoixElsElu against EnumTypeAffichage.ELI in two places. The first is in the tab-phase block. When ChoixElsEtEluEnabled is false because no chart is wanted, a combined selection should drop back to ELS. The second is the results-filling branch, which fetches ResultatsELS for the chosen combination, or for the phase when numeroCombinaison is -1. The menu control registers and disables its combined radio item as EnumTypeAffichage.ElsEtElu, so ELI does not match the name the menu uses. The sibling results form has the same kind of mismatch with ELS_ELU, and other callers use names like Els, brute or CalculsAutomatiques.

I will compare against ElsEtElu in both spots. I will not keep ELI as an alias, because that would preserve the split naming that caused the problem. The other forms, the menu controls, the graphics panel and the printing code all move to ELS and ElsEtElu together. Any remaining users of the old names still need a look. A test should pin down two things. First, with ChartWanted false and ElsEtElu selected, the choice resets to ELS. Second, with ElsEtElu selected, the combined branch runs for both a combination index and -1.